When the server's gacha box response has no u_gasha_box data, the remaining-count calculation for the prize table crashes instead of carrying on. The screen should handle a missing list the same as a list with no matching box, so the gacha box still displays.

Right now the code calls Array.Find directly on response.u_gasha_box to find the entry whose gasha_box_id matches m_gasha_box.gasha_box_id. Array.Find throws when it is handed a null array, so a response that leaves out u_gasha_box, probably one where nothing has been drawn from any box yet, aborts the whole update. The code right after it already treats "no matching box" as a normal case through its box != null check, in which Remain keeps its value and unit_count is not subtracted.

The simplest fix is to guard the lookup and produce null when the array is null. That lets execution reach the existing branch with no need for a second code path or an early return that could skip work later in the loop. An empty array already returns null from Find, so it needs nothing extra. A test should feed a response whose u_gasha_box is null and check that no exception is thrown and Remain stays the same. It should also check that a matching box still reduces Remain by unit_count.